The min and max bounds of double validation are read using the current culture. User input, however, is parsed with the invariant culture. On a machine whose culture uses a comma decimal separator, a bound like "0.5" is misread and the validation range comes out wrong. Bounds should be read the same way on every locale, consistent with how input is parsed.

In LORRAVIADoubleValidation, _minValue and _maxValue come from Convert.ToDouble(minValueString) and Convert.ToDouble(maxValueString) without a format provider, so they use the current culture. A comment there already notes the mismatch with ParseInput, which parses user input invariantly. Under a culture like de-DE, "0.5" can be taken as five, or a value may fail to parse at all. The bounds would then disagree with input parsed invariantly. The fix is to pass CultureInfo.InvariantCulture to both conversions and correct the comment. I could make ParseInput culture-aware instead, but bound strings are probably authored in code or config with a dot separator, so invariant parsing is the better choice for both.

The infinity and empty-string guards (IsStringNegativeInf, IsStringInf, IsNullOrEmpty) stay as they are. The file probably needs a System.Globalization using, which I still need to check. A test should set CurrentCulture to a comma-decimal culture and confirm that bounds such as "0.5" and "1.5" parse as 0.5 and 1.5, so that input between them validates.